Across the skill classes, the `Update` override's first parameter is misspelled `pahse`, and the XML doc comments repeat the typo. This makes the code harder to read and search. Please rename it to `phase` everywhere the typo appears, with no change in behavior.

In this skill's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the misspelled parameter is only forwarded to `m_DeckDrawToEnergy.UpdateFlow` in the `DRAW_WAIT` state. The `<param name="pahse">` doc tag carries the same typo. The spelling doesn't affect the state machine or the return value. It's just a naming error that was probably copied from one skill class to the next, since the other skills that use `m_DeckDrawToEnergy` have it too.

I rename the parameter, its doc tag and its uses in this file and in the related skill files. That includes one place that calls `pahse.CheckDeckOut`, which must be renamed as well or it won't compile. C# override parameter names don't have to match the base declaration, so each file compiles on its own. Still, I should check the `SkillBase` declaration and any callers that pass the argument by name (`pahse:`), because those callers would break. No behavior changes, so a successful build plus the existing skill tests are enough.